Several small faults in the dye editor's view model need fixing. Exporting to HTML through "Save As" marks the document as saved, so unsaved changes can be lost on close. Adding a new name can produce a name that already exists, because the uniqueness check looks at the wrong list. Writing the duplicates report fails silently when something goes wrong. The close-cancel handler also fails if called without event arguments. Wanted: HTML export leaves the save state alone, new names are unique, storage errors are reported to the user, and the cancel path tolerates missing arguments.

The Save As command calls IoHelpers.SaveAsFile and, whenever it returns true, sets BackingStore from DataSets.SourceUri and clears IsModified. SaveAsFile returns true for any confirmed, successful write, and that includes the HTML branch, which goes through ConvertToHtml and does not touch SourceUri. So after an HTML export, BackingStore is probably reassigned to the unchanged source and the modified flag is cleared although nothing was saved in the editable format. I need SaveAsFile to tell the caller which kind of write happened. Making it return false for HTML would break its documented contract of "true only when confirmed and succeeded", so I add an out parameter that starts false and is set only in the HTML branch. The caller then updates state only when the result is true and nothing was exported. SaveAsFile is internal and nested here, so probably this is its only caller, but I still need to check for others, since each must now pass the out argument.

The new-name loop increments an index to build "name" + index and repeats while CurrentDataSet.Emitter.Providers contains the candidate. Providers is the wrong collection; the name is then added through Emitter.AddName, so the check should run against Emitter.Names. Those entries expose a Value, so a plain Contains on the string will not work. A small static helper that walks Names and compares Value with the candidate covers that. I compare with ordinary string equality, the same strictness Contains on strings would have used.

The cancel handler unconditionally sets e.Cancel after its early return. If it is ever invoked with null arguments, for example from code that calls it directly, it throws. Guarding the assignment is enough; the early-return logic above stays the same.

The duplicates report catches every exception and discards it, so a failed write to the path looks like nothing happened. I show an error through DyeEditorViewModel.ShowMessageBox, owned by the application's main window, with the exception message and a caption naming the path. Tests should check that an HTML export leaves IsModified true and BackingStore unchanged while a normal save still clears it, that adding names skips a candidate already present in Names, that the cancel handler accepts null, and that a failing duplicates write surfaces a message.